The startup code carries a misspelled public field for the download location, "DownlaodURL", plus small leftovers: redundant string conversions, a temporary that only copies another value, a response that is decoded and then ignored, and an array that is assigned twice. A similar vague name appears in the config-copy code. These make the code harder to read and to search, and anyone using the field has to keep typing the misspelling. I'd like the field named correctly everywhere and these spots tidied, with no change in behaviour: argument parsing, date-of-birth checking, status posting and logging should work as before.

Right now the static class keeps the download location in a public field spelled DownlaodURL. It is set in all three branches of the argument handling. With six arguments it is set to an empty string. With seven it is built from args[0] through getLocalFileURL. Otherwise it is cleared and then filled from a hard-coded fallback address. Because the field is public, other classes probably read it by that misspelled name. I rename it to DownloadURL here and then search the whole solution for every reference. A leftover reference would stop the build rather than fail quietly, so the compiler will help, but I still want the search to be complete.

The rest is local cleanup that must not change what the code does. The logging loop calls ToString on args[i], which is already a string, so I drop the call. The date check copies Patient_DOB into a local named date and uses it only once. I pass Patient_DOB straight to DateTime.TryParseExact, keeping the same "yyyy-MM-dd" format, InvariantCulture and DateTimeStyles.None. In the status-posting method, the result of client.UploadValues is stored and decoded with Encoding.UTF8 into responseString, and nothing ever reads it. I keep the UploadValues call, because the POST is the point of the method, and drop the two unused values. The catch block shows ex.Message.ToString(), and Message is already a string. GetPasswordBytes declares passwordBytes as null and assigns it on the next line, so I merge that into one declaration. The bytes passed to SHA256 stay exactly the same.

In the config-copy code elsewhere, a local called folder actually holds the full path of pedalconfig.ini under the startup path, not a folder. I rename it to startupConfigFile in the existence check and in File.Copy. This is the same kind of naming fix, and the copy logic stays as it is.

I choose renaming over keeping the old field next to a correctly spelled one. Two fields would make readers guess which one is current, and every reader is inside the project, so a straight rename is enough. One edge case I checked is the dropped UTF8 decode. Decoding has no side effect the method depends on, and the request is still sent. Any exception from UploadValues still reaches the same catch and MessageBox. Removing the Encoding use may leave a using directive unneeded; that needs a look, but it is harmless either way.

A test should pin down the behaviour the renames must not touch. With seven arguments, DownloadURL comes from the first one and Token is the file name without extension of the second. With six arguments, DownloadURL is empty. A DOB like "2000-01-31" should take the successful TryParseExact path, and anything in another format should take the else path. GetPasswordBytes should return the same hash as before, and the status method should still issue its POST with the token and Status fields.